The indoor pub screen still refers to old, inconsistently named members of the shared `Define` enums: `BuildingType_IntentHouse`, `NPC_Building_Pub` with `NA`, `eCONDITION_APPEAR`, `Contents_Hatch` and `NONE`. Those enums are being normalized across all indoor building screens so that each building has one consistent name for its type, NPC voice, greeting/bye action, talk condition and content type. The pub needs to follow that scheme so the project keeps compiling. It also needs to keep behaving the same: verify its building, play its greeting and farewell voice lines, show the NPC's line, and set and clear its content type on entry and exit.

Right now `UIIndoorPub.Open` verifies the building with `eBuildingType.BuildingType_IntentHouse`. It plays the NPC voice with `NPC_Building.NPC_Building_Pub` and action `NA`, except when the tutorial step is 1. It reads talk row 20001 with `eNpcTalkCondition.eCONDITION_APPEAR` and sets `ContentsType` to `Contents_Hatch`. `Close` resets `ContentsType` to `NONE`, and the exit path plays the `BYE` line. These names come from an old enum layout. The shared `Define` enums are being reshaped, and the other indoor screens move to unified members: `eBuildingType.Pub`/`Shop`, `NPC_Building.PUB`/`SHOP`/`BARRACKS`, actions `GREETING` and `BYE`, condition `normal`, and content type `None` plus a per-building value. The old names here probably stop existing, so the pub must switch over too.

I map each old name to the new member that matches its meaning and leave the surrounding flow alone. The building type becomes `Pub`, matching what the inn screen uses. The voice becomes `NPC_Building.PUB` with `GREETING` on entry and `BYE` on exit. The talk condition becomes `normal`, and the reset value becomes `None`. For the entry content type, `Contents_Hatch` is an odd fit for a pub. I use `eContentsType.Pub` rather than sharing `Inn`, so code that branches on `ContentsType` can tell the two screens apart.

Anything that switches on `ContentsType`, or looks up audio and talk tables by these enum values, needs a check. The table data must have rows keyed by `PUB`/`GREETING` and condition `normal` for NPC 20001. If it doesn't, the greeting or talk text could come back null. A test should open and close the pub and confirm three things: `ContentsType` is `Pub` while open and `None` after close; the greeting is skipped when the tutorial step is 1; and the talk lookup for 20001 returns a row.